The connect flow unpacks the loopback callback result through its tuple slots, `callback.Item1` and `callback.Item2`. Those names hide what each value is. This should read clearly as the authorization code and the callback error, with no change in behaviour. It is part of a small readability and naming tidy-up.

In the connect flow I await `WaitForLoopbackCallbackAsync(listener, stateToken, connectCts.Token)` into a local named `callback`. I then copy `Item1` into `authorizationCode` and `Item2` into `callbackError`. The temporary adds nothing, and the positional `ItemN` access makes a reader check the method's return to learn which slot is which. The C# deconstruction form, `var (authorizationCode, callbackError) = await ...`, keeps both local names and drops the intermediate variable in one statement. The method probably returns a `ValueTuple`, which supports this. If it returns `System.Tuple` instead, deconstruction still works through the built-in extension, so that is worth a quick check but should not matter.

Behaviour stays the same. The same two locals exist, `ConfigureAwait(false)` stays, and the check `string.IsNullOrWhiteSpace(callbackError)` that follows reads the same value. Cancellation still surfaces as `OperationCanceledException` from the await. Existing connect tests covering a success callback, an error callback, and the timeout or cancel path should pass without changes.